The protected virtual Dispose overloads in the msclr.interop classes name their boolean parameter "a". That hides what it means. The parameter should follow the standard .NET dispose-pattern name, so readers and overriders see at once that it tells explicit disposal apart from finalization.

Each of the three Dispose(bool) overloads here takes a U1-marshaled bool called `a`. Each one does its cleanup only when that flag is true. The first calls DisposeCleanupList, the second calls Module1.dxn on _ptr, and the third releases _ip if it is not IntPtr.Zero. The behaviour is fine. The name just gives no hint of the conventional meaning. The same pattern shows up across the M3DCLI wrappers, including the overrides that only forward to base.Dispose, so I'm renaming it to `disposing` everywhere in one pass to keep things consistent.

A parameter rename does not change the signature's type, marshaling attribute or override relationships, so runtime behaviour stays the same. The one thing to check is whether any caller passes the argument by name, such as `a:`. Those callers would need updating, and I should search the project for that. No behavioural test is needed beyond confirming that everything builds and the existing dispose paths still run.